Other test classes, such as the CANopen menu tests, need to fire control events the way the user's click does, for example raising OnClick on a button in a child window. The event-raising helper in HandlerTests is private, so each class would copy it. It should be shared.

HandlerTests has a Private Shared Sub Raise. It uses reflection to find the control's non-public instance On... method by name and invokes it with the given EventArgs. That runs the control's own event path, so the form's handlers react as they would to a real click, not to a direct call of the handler. The new ConfigMenuTests cases, such as the CANopen EDS file test, need the same thing on buttons of frmConfigCANopen. Copying the reflection line into each class would let the copies drift apart.

I'll widen Raise to Friend. That keeps it inside the test assembly and puts it on the public test class's surface without making it Public. I'll add a summary doc comment so callers know sOnEvent names the protected On... method. The body stays as it is: a wrong method name still surfaces as a null reference from GetMethod. Callers in ConfigMenuTests probably call HandlerTests.Raise. The existing HandlerTests tests must keep passing unchanged.